Three app flows misbehave. When a help request to Move fails, or its message is empty, the app still says "Message sent". Scanning the QR code of an unknown station gives the driver no clear error and no easy second try. Saving station information without a star rating loses the conveniences. Each case should tell the truth, keep the driver's input, and let them go on.

In the help-request view model, the failure branch calls DisplayAlert with ContactUs_SendHelpRequestTitleOK and ContactUs_SendHelpRequestMsgOK, the same success text as a real send. So a refused or failed request reads as sent. I am switching that branch to Errors.Temporary_Error_Title and Errors.Temporary_Error_Message. The flow test also has to pick a topic, General, before typing, since the form has a topic choice. The test then covers the bad path: after dismissing the success alert, it picks General again and taps Send with no message. It expects an error alert, probably titled "Error", and the topic still reading General, so the driver's choice is not reset.

For the scan flow, I scan CH*XXX*E9999*1 first and expect an error alert. After "answer OK", a valid code, CH*ROA*E1003*1, must still reach the CHF 19.00 offer. That checks that the error does not leave the scanner stuck. For rating, saving only the Toilets convenience with no star must keep Toilets. A second edit that taps star_regular then shows star_solid. Splitting the one combined step into two makes it clear that the star is optional. The page and view-model changes behind the scanner and rating still need a look to make sure they match.